The dice-balancing step does not work. It should sometimes rethrow a double when one player has had too many doubles, with a probability set by the balance. Today the check almost always passes, so nearly every double is replaced and throws look skewed.

When ISS.balanceofdoublesinthisgame is at least 1, or at most -1, the code draws randompick with nxtRnd.Next(). It then compares the draw with 1.0 divided by the balance, taking Math.Abs on the negative side. Next() returns a non-negative integer, not a fraction. Only a draw of 0, or of 1 when the balance is exactly 1 or -1, fails the greater-than test. So the rethrow branch runs nearly every time, and the threshold the comments describe (0.5 for a balance of 2, 0.25 for a balance of 4) has no effect. NextDouble gives a value in [0, 1), and that is the range the comparison assumes, so I swap both draws to it.

I keep the threshold formula and the branch bodies as they are. At a balance of exactly 1 or -1 the threshold is 1.0. A draw from [0, 1) never exceeds it, so no rethrow happens then. The rethrow still advances ISS.nextrandomnumber, and that is unchanged. A test with a seeded Random should check that the rethrow rate at balances of 2 and 4 comes out close to one minus the threshold.